Connecting to a scanner by its Bluetooth name does not work. Remembered devices found during enumeration are never recorded, so the name lookup always fails, and the device object has nowhere to hold its open link. Asynchronous finger scans have two more problems. They can run at the same time as other commands sent to the device. After one finishes, the device may still appear busy, so a second async scan can probably not start. Connecting by name should succeed for a paired scanner. Async scans should not collide with other device calls and should be repeatable.

Right now the constructor allocates only the 256-byte property block and sets the session and connection fields. The link that the new connect path opens through `_devIO->Open` has no storage at all. I allocate it in unmanaged memory, next to the property block, because the code uses it through a pointer. `AllocHGlobal` does not zero its memory, so I set `socket` to `IntPtr.Zero` explicitly. That way a disconnect or close that runs before any successful open sees no link instead of garbage. I still need to check that `_devIO` is declared and that `DestroyInstance` frees it along with the property block.

`AddBTDevice` has an empty body, so the `_BTdevList.TryGetValue(deviceName, ...)` check in `_initialize` can never match, and connection always fails with `DEVICE_NOT_CONNECTED`. I store the name-to-MAC pair with the indexer instead of `Add`. Every `_initialize` call made while not connected re-enumerates the remembered devices, and the same name shows up again each time, so `Add` would throw. With the indexer the last address seen for a name wins. The method reaches the list through `_m_instance`, which `_initialize` creates before it enumerates. I should confirm that `_BTdevList` is initialized when the object is built.

The async scan thread calls `_CaptureImageonBT` without taking `_instance_lock`. A synchronous request from the app thread could therefore interleave its bytes with the capture on the same link. I wrap only the capture in the lock. The callback is posted on a new thread after the lock is released, so a callback that calls back into the device does not block. I also clear `_asyncScanThreadhwnd` at the end of the thread. The start path probably checks that field, and leaving it set would refuse every later async scan. The `fi` field of `postbackThreadParams` becomes `Image`, and all of its uses change to match.

Tests should cover three things. Connecting by name should work when enumeration reports the device twice. A second async scan should be accepted after the first one's callback fires. A synchronous call made during an async scan should wait for the scan to finish rather than interleave with it.